Opening the pause menu leaves the music running. The main track and the battle layer keep playing while the player sits in the menu, so the game never sounds paused. Pausing should stop the music, and resuming should carry on from the exact point where it stopped, not restart the track. A few nearby faults in the music box also need fixing. The first music box never registers itself as the shared instance. Dual-track setup at boot checks the wrong scene field. The salsa sync path restarts playback on the next frame and can end up driving the wrong audio source.

OverM is the per-frame driver. It waits until it finds the player, then tracks the player, runs MusicSettingM once per boot, applies the beat mute, picks the state, sets volumes and finally pitch. Nothing in that order looks at the pause menu. The player can be in the Paused state while Main and BattleSoul keep playing. I'll have OverM call PauseDetectingM right after MusicSettingM. That way a fresh playback start can't override a pause in the same frame, and the mute, state and volume rules all see the paused situation. I still need to confirm that PauseDetectingM really pauses, rather than stops, both the main source and BattleSoul. Stopping would reset the clip time, and resume must continue from the stored position. I'll also update the doc comment on OverM so the stated order includes the pause step.

Awake has a plain singleton bug. Boxxis is assigned only inside the branch that destroys an earlier instance. The first box therefore never becomes Boxxis, and the static stays null until a second box appears, which is exactly what the old comment says. Anything that reaches the music box through Boxxis, probably including the pause handling, would find nothing. Moving the assignment outside the null check fixes it. The comment shrinks to say only that an earlier instance is replaced.

In the boot path that zeroes the AudioSource volume and MuscVol, the dual-track branch tests SceneType. MusicSettingM's own comment says that while the scene is Starting, playback follows TargetType. So during boot SceneType is probably still Starting, and that test would skip the dual-track setup (MiddleX and the rest). Testing TargetType matches what playback will actually do. The MaxVolFract line on that path still multiplies by a MuscVol of zero, and its comment says so. I'm leaving that line alone.

PlayClipAtSameTimeSalsa has two problems. First, it clears Setted, so on the next frame MusicSettingM runs its switch on SceneType and restarts playback, which throws away the timing the salsa routine just lined up. Setting Setted to true keeps the synced start. MusicSettingM's comment then has to stop listing the salsa routine as something that reruns it. Second, after setting the bypass flags, the routine overwrites BeatSoul with GetComponentInChildren<AudioSource>(). That call can return the main source on this object. If it does, the priority line first sets the main source to 10 and then to 20 through BeatSoul, and the later restart acts on the main track instead of the beat layer. The routine already checks BeatSoul for null earlier, so the existing reference is the one it should use. I'll drop the reassignment.

There are a few edge cases. PauseDetectingM only runs once PlayerS is found, which is fine because no music plays before then. Pausing has to cover BattleSoul too, not just the main source. Resuming must not retrigger MusicSettingM, and it won't, since Setted stays true.

The test should arrive in the music room and check that Main is playing. It then taps escape and checks that the player state is Paused, that neither Main nor BattleSoul is playing, and that Main.time holds steady across 50 steps. After that it taps joystick button 0 and checks that the state is Exploring, that Main is playing again, and that its time is close to the stopped value. It should also check that no exceptions were raised.